The startup code is hard to follow in places. One comment above the argument check in Main does not say what the branch actually decides. The thread-exception handler declares its message string on one line and assigns it on the next. This is a small readability pass, and behaviour should not change.

Main checks whether psi.Arguments is empty. If it is, visual styles are enabled and the application starts. Otherwise the uninstall path runs. The comment above that check asks whether any other arguments are left to handle after setup launches. That wording makes a reader look for argument parsing that the branch does not do. I'll rewrite it to say what the check decides: with no /uninstall argument the program starts, and with one the uninstaller runs. I'll keep the existing psi.Arguments == string.Empty comparison so the condition is exactly as it was.

In Application_ThreadException, ErrorMessage is declared and then assigned separately for no reason. Folding it into a single initialized declaration is purely cosmetic. The message text, the Yes/No buttons, the error icon and the "No" branch all stay the same. This goes alongside a wider cleanup elsewhere, such as renaming settings fields. Any references to those renamed fields in other files still need to be checked so the build passes. There is no new logic to test. A manual launch with and without /uninstall would confirm the startup path still works.